Some local variable names in this config entry class give the wrong idea of what they hold, and that makes the code harder to maintain. In the range-clear handling, the second cell address is named as if it were a width/height, but it is really the bottom-right corner of the range. In the enable path, the spreadsheet and the list passed to mapping initialization have cryptic abbreviated names. Please rename them so each name says what the variable holds. Behavior must stay exactly the same. The point is only to keep future readers from misreading the range logic.

In the range-clear branch, clearType selects which clear runs. The code builds two A1-style addresses. topLeftAddr comes from ExcelUtils.ConvertColumnNoToAB(beginColRange) joined with beginRowRange. The second address comes from endColRange and endRowRange, but it sits in a variable called widthHeightAddr. That name suggests a size, when the value is really the opposite corner of the range. Both addresses then go to ClearRangeContentAtOnce or ClearRangeContentStyleAtOnce. Someone reading those calls could fairly think the helpers take an origin plus a size. That misreading is the kind that leads to a wrong "fix" later. Renaming it to bottomRightAddr makes the pair read as corner-to-corner, which matches how the value is built.

The enable method has the same problem in smaller form. The spreadsheet fetched through EditGridExcelAddin.Session.GetSpreadsheetByBookId is named ess, and the single-element list given to MappingInitializer is named enlst. I'm renaming them to spreadsheet and initMappingList. The permission EndsWith checks stay the same. So do taking SpreadsheetRevisionId into BookRevId, clearing Disabled, calling UpdateConfig, and starting StartInitializeMappings.

I'm only renaming locals. I'm not changing the helper signatures or how the addresses are computed, because nothing about their behavior is wrong. Renaming the helper parameters might be worth doing, but it reaches beyond this file. I'll look at them separately to see whether their parameter names carry the same width/height confusion. topLeftAddr and the new name are declared before the switch and used in only one case. Every use has to move together, or the build breaks. These are locals, so no other file refers to them. mapInit already reads clearly, so I leave it alone.

Since the behavior is unchanged, the existing checks should pin it down. A range-clear entry for a given begin/end row and column should still clear exactly the cells from the top-left corner to the bottom-right corner, for both the content-only and the content-and-style types. Enabling an entry with a readable permission should still record the current revision and start mapping initialization for just that one entry. A compile plus those existing runs is enough to confirm the rename is purely cosmetic.